The stream-decoding code in the imaging layer calls its filter helpers through class names that say nothing about what they do. ASCIIHex, ASCII85, run-length, Flate and predictor work goes through OptionsToken, LZW through ContextManager, and component scaling through DomainAttribute. Anyone reading or debugging the decode path has to open each class to learn what it is. Filter, LZW and mapping code should live under names that describe their job, so the decode switch reads plainly. Decoding behaviour must not change.

The filter loop switches on each filter name. For "/ASCIIHexDecode" or "/AHx", "/ASCII85Decode" or "/A85", "/RunLengthDecode" or "/RL", and "/FlateDecode" or "/Fl", it calls static methods on OptionsToken. When Flate has a PdfCosDictionary of decode parameters, it swaps the buffers and calls OptionsToken.OrderProcess. LZW builds a ContextManager from the decode-parameters dictionary and calls RegisterXmlFile and then InsertActivity. In the image path, each color component is scaled with DomainAttribute.Build(temp, lengths[i]), added to min[i] and clamped at 255. None of the class names hints at any of this, and OptionsToken is called from other places too, such as the PNG-style code that inflates, unfilters and compresses data.

I'm moving the filter helpers into a class named StreamFilters in Mivoza.Pdf.Pcl, and renaming ContextManager to LzwDecoder and DomainAttribute to LinearMapping. I'm keeping the method names PrintServer, NavigateClient, SplitPage, InsertClient, OrderProcess, RegisterXmlFile, InsertActivity and Build. They are no better, but renaming them too would make this change much larger. Keeping the signatures also means each call site changes only in its type name. I could leave thin forwarding shims under the old names, but everything is internal, so it is cleaner to update every caller in one pass. That includes the PNG and TIFF code, which probably has more renamed types such as the TIFF reader and tag enum. I still need to check whether this file needs a using for Mivoza.Pdf.Pcl, since it sits in Mivoza.Pdf.Imaging.

Tests should show that behaviour is unchanged: each named filter and its abbreviation decodes the same bytes as before, and Flate with and without predictor parameters gives the same output. LZW with a null parameter dictionary should still decode, and the component mapping should still clamp at 255.